Automatic charging sets the wrong expected check-out time on orders. The special-price, hourly and normal room rate paths all recompute the due check-out time, but the result lands far later than it should. The hour and minute of the computed end are added on top of whatever due time the order already has. Hotel staff and downstream billing rely on this field to know when a guest must leave and when further charges apply. The due check-out time should equal the end time the rate standard produces, whatever value the order held before.

In each branch that sets `order.DueCheckOutTime`, the code first works out a correct absolute end time. For the special standard this is `addMin1`, which is the check-in date, or the next day when check-in falls after `OutTime`, at `OutTime`'s hour and minute. For the hourly standard it is `time`, the check-in time or `lastTime` plus `TimeLength` hours. For the normal standard it is the value from `SetEndTime_Noraml`. The assignment then discards that absolute value and treats its `Hour` and `Minute` as an offset. It calls `AddHours`/`AddMinutes` on the existing `DueCheckOutTime.Value`. The order ends up with an existing due time plus something like 12 hours, instead of a due time of 12:00. Running the charge again pushes it further each time. It also throws an exception if `DueCheckOutTime` is null.

The fix is to assign the computed DateTime directly in all four places. Keeping the relative form and trying to "correct" the base would repeat the same misreading of what these helpers return. They already build full timestamps from the check-in or last-charge time, so nothing needs combining. Direct assignment also removes the dependency on `DueCheckOutTime` already having a value. After assignment the order still goes through `UpdateUOrder` in the hourly path as before. The other paths probably persist it later too, which needs a look.

Tests should pin down three things. For a special standard, a check-in after `OutTime` gets a due time of next day at `OutTime`, and a check-in before it gets the same day at `OutTime`. For hourly billing, the due time is the check-in or last charge plus `TimeLength` hours. Running the calculation twice gives the same due time rather than drifting forward.